The workshop module source files, under MelveLin.Oficina.Modulo and the related Application modules, have built up many using directives that nothing in the file references anymore. Examples are the GM and VW factory DTOs, consultant interfaces, security access namespaces and transaction helpers. They clutter the headers, trigger IDE unused-import warnings, and make real dependencies between projects harder to see. The headers should list only namespaces the code actually uses, with no change in behaviour.

This file in MelveLin.Oficina.Modulo imports namespaces it probably no longer touches. Among them are MelveLin.Infra.Transacoes, the GM and VW factory DTO namespaces, the Tordavo, Financeiro and Consultores interfaces, and MelveLin.Seguranca.AcessoUsuarios and Seguranca.Modulos. It also imports several Oficina model and Dto namespaces, including the Autoshop models. They look like leftovers from code that was moved or deleted. The sibling workshop and application module files carry the same kind of dead imports, such as the Ford, Renault and Drabetix factory namespaces, Kafka and IntegracaoContabil. I plan to clean all of them in one pass instead of fixing one file and leaving the others inconsistent.

I am only dropping directives, so the risk is a compile error where a type was in fact resolved through one of them. Extension methods and attributes are the easy ones to miss. I will rely on the compiler and the IDE's unused-using analysis rather than guess by eye. I keep the namespaces the file still needs: Infra.Modulos, Infra.Atributos, Faturamento.Modulo, Geral.Modulos, and the Oficina, Tordavo, Financeiro and Peca models. Nothing here needs a new test. A clean build of the solution and the existing test suite passing are the checks, with no behavioural difference expected.